Now that `GameManager.instance.score` is a string, calling `ToString()` on it to fill the score labels is redundant. The score should be assigned directly to the text fields in the game-over popup and the in-game HUD, with nothing else changing.

In `GameOverPopupScript`, the popup sets `scoreText.text` from `GameManager.instance.score.ToString()`. A few lines later the same method calls `int.Parse(GameManager.instance.score)` to compare against `previousHighScore`. So the score is already a string, and `ToString()` on it just returns the same string. The call compiles and runs, but it reads as if the score were numeric, and that misleads anyone comparing it with `Game.highScore.ToString()` on the next line. The fix is to assign `score` straight to `scoreText.text`. I leave `highScoreText` as it is because that value really does need converting.

`UpdateScore` in `GamePlayGUI` uses the same pattern, so it gets the same edit to keep the two places consistent. Nothing else should change. A null score would now give a null label text instead of a null-reference exception, which is probably harmless but worth a look. A test only needs to check that both labels show the exact score string.